On Linux (Mono), the COM port list in the port selector shows the raw /dev/tty* names from the system. Opening a port named "COMn" there resolves against the working folder, so those entries are not what the program can actually open. The list should instead offer the COMn links in the working folder that point to serial devices, so that a user (or a test with a socat pty) can choose and connect to them.

Today the combo box fill calls SerialPort.GetPortNames() and lists whatever it returns. On Windows these are COM1, COM2 and so on. Under Mono on Linux they are /dev/tty* paths, but the program opens ports by names like "COM1", and on Linux that name is a path relative to the working folder. So the listed names and the openable names don't match. The fix is to replace the list on Unix only: take the file system entries in "." that match "COM*", and keep just their file names (Path.GetFileName via Array.ConvertAll). That needs System.IO. I use GetFileSystemEntries and not GetFiles because the COMn entries are links, for example socat pty links, and they must be found whatever kind of entry they are.

The existing zero-length branch still handles a folder with no COM links. Windows behaviour is unchanged. A test should put a COM1 link in the working folder and check that the combo box text reads "COM1". It should also check that a dangling COM1 link still appears and that connecting to it logs the open error.